The check that refuses a clear-text password sent over plain HTTP with SQL or LDAP has a Mono-only special case, so it behaves differently depending on the runtime. It should apply the same condition everywhere, with the Mono workaround gone.

Today the guard has an extra clause. On Mono, when `context.IncomingMessageProperties.Security` is null, the check is skipped before `ServiceSecurityContext` is ever read, because Mono's `ServiceSecurityContext` throws `NullReferenceException` where .NET returns null. As a result, on Mono with no security property, a lone non-digest authorization policy never reaches `throw new GException(23200045, ThisAssembly)`. I want one condition for all runtimes: a context that is present, a non-null `ServiceSecurityContext` with exactly one authorization policy, and that policy not being a `GPasswordDigestAuthorizationPolicy`. So I take out the `GMonoDeferredFault.IsMono` clause together with its comment.

The risk is that on Mono, reading `ServiceSecurityContext` with no security property could throw again. I still need to confirm whether that Mono path is supported at all. I also need to check whether `GMonoDeferredFault` is used anywhere else. A test should cover three cases. A single non-digest policy must raise error 23200045. A digest policy must pass. A null context or a null security context must pass.